Calling UpdateDayCaptions with a start date and a pre-day count overwrites the leading-row count that SetShifts worked out for the first shift's acceptable margin. Any later logic that depends on that margin then uses the wrong number. The two values should be kept independent.

Right now the two-argument UpdateDayCaptions assigns its PreDays argument straight into PreDaysCount, then sets StartDate and calls the parameterless UpdateDayCaptions. PreDaysCount is also what SetShifts fills in for the first shift's margin rows. Whichever runs last wins, so a caption refresh with a different count silently replaces the margin SetShifts found. I'll give the caller's count its own field, PreDays, and leave PreDaysCount to SetShifts alone. I'll also reword the field comment so it no longer claims PreDaysCount may hold the value given to UpdateDayCaptions. The parameter has the same name as the new field, so the assignment needs the this qualifier.

The comment says the parameterless UpdateDayCaptions starts dating PreDaysCount days before StartDate. I still need to check which field that method and every other reader of PreDaysCount actually use. Otherwise the caller's count may stop affecting captions, or some code may have been relying on the overwrite. A test should run SetShifts, then call UpdateDayCaptions with a different count, and assert that PreDaysCount still holds the SetShifts value. It should also assert that the captions are dated from the count the caller passed.